Every caller of `FindAncetre` has to cast the result to `RubriqueGroupe` with `as`, even though an ancestor here is in practice a group. This noise repeats across many control rules and would hide a wrong type as a silent null. Ancestor lookup should hand back a group directly.

Today each rule does `rubrique.FindAncetre("S40.G01.00") as RubriqueGroupe` (or "S30.G01.00"), then tests for null. In this file that happens twice, in the non-zero `montant` checks that go on to read values such as S40.G10.05.012.001. The `as` mixes two cases into one null: "no such ancestor" and "ancestor is not a group". The second case probably cannot happen, since only groups contain other items. I plan to have `FindAncetre` declare `RubriqueGroupe` as its return type, which still needs confirming against its body, and then drop the casts at every call site. That is better than keeping the casts or adding a typed wrapper next to it.

The null check for a missing ancestor stays, so rules with no S40.G01.00 ancestor still pass as before. Elsewhere, explicit `(List<RubriqueBase>)null` casts on `EstObligatoire` and `FindValeurDonneeSoeur_AsString` look removable too, probably because those overloads are no longer ambiguous. I need to check that a bare `null` binds to the intended overload. Tests should pin down two things: the rules give the same results when the ancestor is present, and a missing ancestor still yields a pass.